The comment above the MySQL connection setup says the backslash-escape mode makes a backslash plain text both in string literals and in LIKE patterns. The LIKE part is not something that mode guarantees, so the comment should state only what the setting covers.

When `GetDatabaseImplementation` reports MySql, the code appends ";No Backslash Escapes=true" to `m_ConnectionString` and hooks `StateChange`. The comment explains this by saying a backslash in a literal or a LIKE pattern is plain text, as on SQL Server. That is accurate for string literals, which is what the mode is about. In MySQL, though, LIKE treats escaping separately, through its own escape character and the ESCAPE clause. So I shouldn't promise that LIKE patterns behave as on SQL Server just because of this setting. A reader trusting the comment could skip escaping wildcards or backslashes in LIKE patterns built elsewhere.

I'm narrowing the comment to string literals and keeping the note that the provider sends parameters in that mode. The connection string and the handler stay as they are, so runtime behaviour doesn't change and no test is needed for this edit. Separately, I should check any code that builds LIKE patterns for MySQL to see whether it adds an explicit ESCAPE clause or otherwise handles backslashes. A test there would pin down matching of a literal backslash or a percent sign.